The weighted random picker in ChooseRandomEffect uses a terse loop variable, `wr`, that says nothing about what it holds. The same kind of cryptic short name shows up in loops elsewhere in the vehicle and weapon code. The names should be descriptive so the selection logic reads clearly, and behaviour must not change.

ChooseRandomEffect makes two passes over Effects. The first pass adds up each entry's Chance. Then it rolls an integer from 0 up to, but not including, the total. The second pass takes away each entry's Chance from the roll until the roll drops below one entry's share, and returns that entry's FX. The variable `wr` in both loops gives no hint that it is one WreckEffectChance entry. It is probably short for something, but that is unclear. I'll rename it to `entry` in both loops and touch nothing else. I'm keeping the foreach-and-subtract structure as it is, because this is a readability pass and not a rewrite of the algorithm.

Edge cases stay as they are. An entry with Chance 0 is never picked. If Effects is empty or every chance is zero, `effect` stays null and reading `effect.FX` fails exactly as it does today. I'm renaming the similarly cryptic loop variables `item`, `q` and `k` in the vehicle loader and the effect pools in the same sweep. A test should hold the random source steady and check that the same weights give the same picks before and after the rename.